When the aspect ratio is changed through the style, the chart's horizontal scaling does not update. It stays on the old ratio until the user pans or zooms. The new ratio should take effect on the next redraw, without the visible range having to move.

StyleChanged reads the aspect ratio from the style into aspectRatio and then calls base.StyleChanged. ComputeTransformParameters only rebuilds the transform when minX, minY, maxX or maxY differ from their cached *Old values. ScaleX maps X onto [-aspectRatio, aspectRatio], so it depends on the ratio. The bounds are unchanged after a style change, so the cached ScaleX stays stale. The existing comment in that method even admits this. The simplest fix is to invalidate the cache in StyleChanged by setting minXOld to float.NaN. Every comparison with NaN is unequal, so minX != minXOld is true and the next pass recomputes everything.

I prefer this to adding aspectRatio to the cached comparison. It keeps the change local. It also covers any other style value the transform might come to depend on. The cost is one extra recompute per style change, which is negligible. I'll update the comment to mention the StyleChanged case. A test should change only the aspect ratio, leave the bounds alone, and check that ScaleX matches the new ratio after the next transform computation.